The XBeach gravel export produces different input files depending on the machine's regional settings. On a machine with a comma decimal separator, such as Dutch, values like the runup gauge position in params.txt and the time column in tide.txt come out with commas, and XBeach cannot read them. The exported files must be the same whatever the current culture is.

The exporter already formats most numbers with CultureInfo.InvariantCulture. The tide offshore and back values, for example, use "0.00####" with the invariant culture. Two spots still go through the culture-sensitive composite formatting of writer.WriteLine. One is the runup gauge line, which writes "{0} 0" with model.Bathymetry.XMinimal after "nrugauge = 1". The other is the time column in tide.txt. Under nl-NL either value can pick up a comma. The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on those two arguments, matching the surrounding code. I could instead switch the thread culture for the whole export, but that hides the intent and could leak into other code. I also keep the other writes in this file as they are.

The gravel export test should do two things. First, it asserts that params.txt contains the invariant XMinimal followed by " 0". Then it switches CultureInfo.CurrentCulture to nl-NL, exports again into a subfolder, and compares the output with the first export. params.txt is compared with "%" lines skipped, because those are probably comments that can differ between runs. tide.txt is compared in full. The original culture is restored in a finally block so other tests are not affected.